Tutorial pop-ups set to slide in never finish. They stay on screen for good: no countdown, no fade, no slide back out, and they are never destroyed, so they block the level. Their slide also goes to the wrong place, because it ignores the configured StartPosition offset. The arrows also flash brighter while the pop-up fades. A slide-in tutorial should wait at its offset, slide in, fade out as the others do, and then go away.

Right now Update returns at once whenever ShouldSlideIn is true. That early return sits before even the LevelManager.IsPaused check, so a slide-in pop-up never runs its timer, its fade or its destruction. The slide step itself lerps the world-space transform.position toward initialPosition. But the arrival check compares transform.localPosition with initialPosition + StartPosition, so the two never agree and the slide cannot settle. I'll drop the early return so slide-in pop-ups go through the same paused check and lifecycle as the others. I'll also make the lerp work in localPosition toward initialPosition + StartPosition, which matches the distance check.

During the fade the move arrows take Mathf.Max of num2 and their own alpha. That lets an arrow stay at, or rise to, a level above the fading main sprite, which is the opposite of what the comment intends. Switching to Min clamps them to the fade.

The test should create a slide-in tutorial with a StartPosition offset and check that it sits at that offset early on. It should then check that it ends up under the UI root, and that it is destroyed later. Run the end-of-level flow afterwards to make sure nothing else breaks and no errors appear.